Three script problems need fixing. An addcurve line loses its first option, so that setting is never applied. A graphics-saving command writes the picture before the curves and settings added earlier in the script are drawn, so the saved image is stale. Saving a corrected script after an error changes non-ASCII characters, because it is written in a different encoding than the one scripts are read with.

In the addcurve branch, the curve is added to the active plot and then `buildCurve(line, 3, selectedcurve)` parses its options. The options begin at word 4, and with an index of 3 the first option is skipped. The call needs an index of 2. I will also note in the comment that options run from word 4 on, so the index is not "corrected" back later. The error path depends on the curve being the last one in CurveList, and that stays as it is. In the graphics-save branch, `IO.SaveActiveGraphToBitmap` runs while `redrawsynch` may still be True. Curves added earlier are probably only drawn after the script ends, so the bitmap misses them. Before saving, if `redrawsynch` is set, I will call `Main.RedrawSynchActiveXY(addgraph, True, True, False)` and then clear the flag. A later line that adds more curves sets it again, so the final redraw still happens. I am not redrawing on every line, because that would make scripts slow.

When the script is saved after a retry, `New StreamWriter(FileName)` writes UTF-8, but the script is read as code page 1252. I will pass `False, fileEncoding` so the file is written with the same encoding it is read with. Tests should cover a few cases. An addcurve line whose first option takes effect. A saved picture that includes curves added just before the save. A corrected script containing non-ASCII characters that keeps the same bytes after saving.